When a form such as the offer form loads, it fills its data tables before taking the customer list and customer code list from Main. Anything that needs those lists while the tables fill finds them empty. Customer lookup should work from the very start of loading, in the offer form and in every similar form.

Right now f_Offert_Load fills Offert_Products, Offert, Currencies, the complete-products view and Customers. Only then does it copy Main.CurrentCustomers and Main.customerCodeList into m_CurrentCustomers and m_customerCodeList. Filling bound tables probably fires binding and change events on the form's controls, such as the customer code box. If a handler looks up the customer during those fills, it sees Nothing and either throws or fails to match. I could add Nothing checks to each handler, but that would just skip the lookup. The lists come from Main, not from the tables filled here, so they can simply be assigned first. The AutoCompleteCustomSource assignment can stay where it is.

The same ordering appears in f86_Offert, f_Order, f86_Order, both out-invoice forms, f_Subscription and f_WorkFiche. f_DirectDebits needs it too, including its m_Changing_ lists, so I'll move the assignments in all of these. Whether Main always has its lists built before any of these forms opens still needs a look. A test should open an existing offer that has a customer and confirm that it loads without error and shows that customer matched.